The low-level protocol manager misbehaves around initialization and runs. An asynchronous run stops receiving fast data almost at once, because the subscription is dropped as soon as the worker starts. If a run times out, the caller never gets the preloaded error, so a timeout looks the same as an empty result. Calling a run before initialization fails with an exception, not a clean error. Repeated initialize/uninitialize cycles can leave stale or duplicate event subscriptions, and a failed initialization leaves a half-usable client. Runs should report failures clearly and keep their data flowing for as long as they last.

In `RunLowLevelProtocol` the fast data handler is unsubscribed after the run block on every path. For a synchronous run that is harmless, because `EndInvoke` blocks until the worker is done. For an asynchronous run, though, `BeginInvoke` returns at once and the method reaches that unsubscribe while the worker is still running. So fast data stops arriving for the rest of the async run. The method also goes straight to `llpClientAccess` without checking `IsInitialized`. If the client is null, the final unsubscribe alone throws a NullReferenceException, even though the caller passed in an error container that could have carried a proper message.

My fix is a local flag set right after `BeginInvoke` succeeds. The method then unsubscribes only when no worker was launched, and leaves the cleanup to the worker otherwise. I prefer this to moving the unsubscribe into the `async` branch, because a single rule ("whoever is last to touch the run cleans up") covers both modes. It also covers the failure paths before the worker exists. I still need to confirm that the worker's exit path really removes the fast data handler in all cases, probably in its finally or after the catch. If it does not, I have to add that there, or the subscription leaks. Up front I'll return false with a "not initialized" feedback so the caller gets a readable error.

In the worker's wait loop, the caller's container is replaced with `asyncResultOfLastProtocolRun` only when the loop ends with `i < 5`. On a timeout, the caller keeps the empty container that `error.Clear()` produced, and the preloaded error is lost. I'll make that assignment unconditional. The comment already says the container holds "either the server's feedbacks or the preloaded error", which only holds if the assignment always happens. I'll reword the comment to match.

Initialization has two problems. If `llpClientAccess.Initialize()` fails, the field keeps pointing at an uninitialized client, so later `Uninitialize` or run code works with a broken object. Setting it to null on failure fixes that. Also, `ReceivedUnrequestedSlowMessageEvent` is subscribed on each successful initialize and never removed. A second initialize on the same client would attach the handler twice, and that handler sets `protocolRunResultReached`. I'll remove the handler before adding it again, which does nothing if it was never attached. I'll also remove it in `Uninitialize` before calling `llpClientAccess.Uninitialize()`, so a client that outlives this manager does not keep calling back into it.

Tests should cover these cases. An async run keeps receiving fast data events until the worker finishes. A sync run ends with the fast data handler detached. A run before initialization returns false with the error feedback and does not throw. A timed-out run hands the caller the preloaded error feedback. Initializing twice fires the slow message handler once per message. After uninitialize, slow messages no longer reach the manager. A failed client initialize leaves the manager uninitialized.